The reinforcement list dialog has no test confirming that it shows the whole table it receives. A table with several rows and many columns should come up with every row visible and at least the first few columns on screen. Without that check, a regression that drops or hides rows would go unnoticed.

The test fixture already drives dialogs through Answer<T>, which lets me reach into the open form, read its state and then close it. That is the pattern ReportDialogRunsShowUpdateFinish follows. For ReinforcementListDialog I can locate the grid by its control name, _dataGridView, searching recursively with Controls.Find. I then record DisplayedRowCount(false) and DisplayedColumnCount(false) before setting DialogResult to Cancel. I pass false so that partly visible rows and columns are not counted. The input is a DialogConfiguration.Table resized to 12 column headers and 3 rows, with each row's cells resized to 12 to match. I call Exports.ShowReinforcementListDialog with a payload passed by ref.

The assertions must not depend on the dialog's width. All 3 rows should fit, so I require exactly 3. Twelve columns may not all fit, so I only require at least 3, which is enough to catch a grid that renders empty or narrow. Cancelling keeps the payload path out of scope for this test. Calling Single on the found grid also fails loudly if the control is renamed.